When the bank account dialog runs under Mono, clicking OK closes it even when validation fails or the save does not succeed. The user's input is lost and nothing is saved. OK should close the dialog only after the fields validate and the save succeeds, as it already does on .NET.

Right now btnOK has DialogResult.OK set in the designer. The dialog counts on a FormClosing handler to cancel the close whenever the click handler left _canClose false. Mono closes a modal dialog as soon as a button's DialogResult is set, before btnOK_Click runs, so that handler never gets to veto anything. TiersBankAccountsUpdateBICDialog uses the same pattern and has the same fault.

The simplest fix on both forms is to clear DialogResult from the OK button and drop the FormClosing wiring along with its handler and the _canClose flag. btnOK_Click then sets DialogResult = OK itself, and only when CheckFields() && Save() is true. Cancel and the close box keep working because nothing vetoes them any more. The other option is to keep the cancel-in-FormClosing approach and patch it up, but that still depends on close-event ordering that differs between runtimes. A test should check that a failed validation leaves the dialog open with no result, and that a successful save returns OK.